The panel view refers to several table types by names this enum does not define, such as Panel, eACCOUNTS, ePANEL_TYPE, PanelTable, tblPanel and TIME_WINDOW_TABLE, so it does not build. Those names should resolve to the existing tables without changing any stored value.

The enum, probably the table type passed to GetDataTable, ends at FirmwareUpdateStatusData = 147. Its doc comment promises that values run from 1 to 147 with no gaps, so Enum.IsDefined is true inside that range and false outside it. The panel view uses its own names for tables that already exist here: PanelAccount, AllAccounts, PanelType, LocalFirmwares, AllAccountPanelMapping, AccountPanelMapping, RemoteAccessSupport and TimeWindow. I could rename every call site in the panel view, and some DataType call sites elsewhere are being renamed that way. For this enum, though, I would rather add alias members that reuse the existing values, as the DataType and key enums are getting. No new integer appears, so the 1-to-147 promise still holds.

The catch is that a value with several names gives an unspecified name from ToString or Enum.GetName. The comment says callers go by the integer, but any code that formats these names still needs a look. The last real member needs a trailing comma. A test should check that each alias equals its target, that the set of distinct values is unchanged, and that IsDefined is still true for 1 and 147 and false for 0 and 148.